Two pieces of shared game-state handling need to behave reliably and have tests. A cloud save written to a stream and read back should carry the same change date as the storage it came from. Otherwise the game cannot tell which copy is newer when it reconciles a downloaded save. Replacing the live storage with the downloaded one should restore its values after a reset. Merging several entity collections should fold later entities into copies of earlier ones, skip null collections and keep non-mergeable items. The source entities must stay untouched.

The cloud save path serializes a clone of the shared storage to a stream, uploads it, and later reads it into a fresh storage with TryReadFromStream. The comparison of which save wins depends on ChangeDate. I suspect the date either is not written with the serialized payload or is not restored on read, so a downloaded storage ends up with a default or fresh date. I need to check this in the storage code and make ChangeDate round-trip with the data. The other option is to send the date out of band next to the stream. I prefer not to, because every caller would have to carry it and they could drift apart. The date should be part of the save itself. Replace also has to take the downloaded members so that Get on the live instance sees them. DataChanged should still report the member types that were changed.

For merging, MergeEntitiesCollections takes a cloning function and any number of collections. My concern is that it merges later entities straight into the instances from earlier collections. That would mutate whatever the caller passed in, such as city data that is reused elsewhere. The fix is to clone an entity before it becomes the merge target, then let later entities of the same kind merge into that clone. Null collections should be skipped quietly. Items that are not IMergeableEntity, like a plain string, should pass through through the cloner unchanged.

The tests should pin these behaviors down. The storage test sets a member value through Change and asserts that the type shows up in DataChanged. It round-trips the storage through a MemoryStream and asserts that the ChangeDate values are equal. It then resets, replaces, and sees the value 7 again. The merge test asserts that the result has two items, that the merged sum is 3, and that the original entity still holds 1.